Figures built from prefabs sit on game-object nodes, but those nodes have no idea what animations the figure has or which one is playing. The wanted outcome is that an action can play a figure's animations by type and that a node's description (used in debugging and dumps) shows which animation is playing.

Right now FGameObjectNode holds only the GameObject, its base prefab, the anchor and the canonical size. Describe() reports just "object <name>" or "no object". A play-animation action needs somewhere to find the figure's animation set and somewhere to record what it started. The node that carries the figure is the natural place for that, because the action finds it by searching the subtree for the first FGameObjectNode. I add an AnimDef property that the GOTree builder sets when it creates the node. I also add PlayingAnimType, which the action writes when it begins an animation the def actually has.

I use -1 for "nothing played yet". That matches the -1 that FAnimDefManager.GetAnimTypeID returns for an unknown name. Describe() adds ", playing <AnimTypes name>" only when the value is 0 or more, so an untouched node describes itself exactly as it does today. Casting an ID to AnimTypes prints a number if the ID is not a defined value, which is acceptable. A test should check three things. First, a fresh node's description has no playing suffix. Second, after the action plays an anim the def has, the description names that anim type. Third, for an anim the def lacks, PlayingAnimType stays -1.